On the Leave list screen, each time a load runs while offline, the "tap to retry" panel picks up another click handler. After several failed attempts, a single tap on the panel starts several reloads at once. One tap should start exactly one reload, however many times the screen has gone offline while it is showing.

When the network check fails, the offline branch shows viewTab and rltNoInternet. It then subscribes a new lambda to lnrTapToRetry.Click, and nothing ever unsubscribes it. After n offline passes on the same view, one tap fires n handlers. Each handler shows progress_bar and starts its own reload, so the reloads overlap. The lambda is anonymous and captures fragment state, so unhooking it with -= is awkward. I'll keep a per-fragment boolean, reset it right after lnrTapToRetry is looked up in the view-creation code, and set it the first time the handler is attached. On later offline passes the method still shows the panels, then returns early without subscribing again. Resetting it alongside the FindViewById matters: a recreated view has a fresh LinearLayout with no handlers, so it has to get its own hook.

The sibling Leave fragment and the two other screens with the same retry pattern get the same guard. A test should go offline several times, then tap once and confirm that only one load starts. It should also recreate the view and check that retry still works.